On this board, tapping while a move's swap animation is still playing starts another move on top of it, and resuming from pause (Escape or the Resume button) unlocks the board even when a tapped move is still animating. Taps should be ignored from the moment a move is tapped until its animation finishes and the move is applied, and also for as long as the pause prompt is open. A level that ends on the move should stay locked.

Today itemClicked only reads _isLevelCompleted and never sets it, so the lock covers pausing and nothing else. A second tap during SwapWait starts its own work while the first move has not yet reached itemClickedPartTwo, where the board actually changes. Both resume paths, the Escape branch in the update code and Button_Resume, also force the lock back to false whatever else is going on.

I want itemClicked to take the lock as soon as it accepts a tap, and SwapWait to release it once COUNTER is reset, before itemClickedPartTwo runs. The release has to come before the move is applied, not after: LevelCompletePrompt probably locks the board when the move ends the level, and clearing the lock afterwards would undo that. The animation is not frozen while the pause prompt is up, so SwapWait can release the lock mid-pause. That means the pause prompt being active must itself block taps in itemClicked, not just the flag.

On resume I restore the lock to list_ToDestroy.Count > 0 instead of false. This assumes list_ToDestroy is non-empty only while a tapped move is pending and is emptied once the move is applied. I still need to check where it gets cleared, including the path for a tap that matches nothing. The sibling scenes that freeze with timeScale use a saved flag instead. A test should check that a second tap during the swap is ignored, that pausing and resuming mid-animation keeps taps blocked until the animation ends, and that a level-ending move leaves input locked.